Watching a rewarded video through the car button in the shop currently revives the player, just as the revive button does. The car button should only add to the saved ad count, and only the revive button should bring the player back. Ad events also keep reaching the ad handler after its scene has been left, even though that handler has been destroyed. Both should stop.

In the rewarded handler, when CarB is set I increment ads and save it under "ADs", but then fall through into the revive path. That path sets UIManager.instance.gameOver and hides panelOver, and it runs for both buttons. The comment even says the revive "happens for both buttons", which is exactly the bug. Returning right after saving the count is the smallest fix. I don't want to wrap the revive in an else, because the early return keeps the revive path unchanged for the revive button. Whether CarB is reset somewhere for the next ad still needs a look.

The second problem is lifetime. rewardBasedVideo outlives the scene, and the handlers subscribed to it stay attached after this component is destroyed. A later reward could then call into a dead AD or touch UIManager in the wrong scene. I'll unsubscribe all seven events in OnDestroy, matching the subscriptions. The alternative is a null or destroyed check inside each handler, which is noisier and still leaks the delegates.

A test should show two things. A car-button reward raises "ADs" by one and leaves gameOver and panelOver alone. After this object is destroyed, raising an ad event no longer reaches it.